Order status changes can fail without anyone noticing. When the order cannot be fetched, or the server rejects the update even after the retries, the status-change call gives the caller no way to find out. The status list lookup also tries to read an error response body as if it were data. Callers need status changes they can wait for and that clearly report failure, and the status list should fail plainly when the server keeps refusing. Otherwise, orders can look updated when they are not.

Today `AlterarStatusPedidos` is `async void`. It fetches the order through a Polly policy that retries 3 times on a non-success status, then reads the body of whatever the last response was. It changes the order and posts it with another 3 retries, and it never looks at the result of that post. A refused update is therefore lost. Any exception, such as one from `.Result` on a failed request or from reading an error body, escapes onto the synchronization context, where no caller can catch it. The status list lookup has the same gap: after its 5 retries it deserializes the final response whether or not it succeeded.

The fix I want is to return `Task` so callers can await the call and observe failure. After each policy, I check the final response with `EnsureSuccessStatusCode`, so that a rejected read or a rejected save faults the task with an `HttpRequestException` instead of passing silently. I add `ConfigureAwait(false)` on the awaited read so the continuation does not need the caller's context. That probably avoids a deadlock if a caller blocks on the task. I am not rewriting the policies as async ones. Execute with `.Result` stays synchronous for now, which keeps the retry counts and delays exactly as they are. When `pedido` comes back null, nothing is posted and the task still completes normally; that behaviour does not change.

Every caller of `AlterarStatusPedidos` still needs a look. They should await the task or otherwise observe it, or the new failures will go unobserved just as before. A test should use a fake handler. It should check that the task faults when the GET keeps returning a non-success status, that it faults when the POST keeps failing, and that it completes when both succeed. It should also check that the status list throws rather than returning deserialized error content.